Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000, state 1 for validation, state 2 for concurrency. The meaning is unclear, and the values are duplicated across many files. They should come from one named, shared definition so that every repository stays consistent.

Each DataAccess repository has its own HandleSqlException. It checks ex.Number against 50000, then branches on ex.State. State 1 splits the first error message on colons into a parameter name and a message and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The magic numbers carry an implicit contract with the stored procedures, and only comments explain it. Copying them into every repository invites drift. I'll reference named constants in SQLServer.ErrorCodes instead: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Switch case labels require compile-time constants, so these must be const, not static readonly. That code has to exist, or be confirmed, with the values 50000, 1 and 2.

Extracting a shared handler would remove more duplication, but some files use if-chains and the comments vary, so I'm keeping this a pure rename. Behaviour should not change. That includes the IndexOutOfRangeException when a message has no colon and the truncation after a second colon. The other repositories, including ones I haven't opened yet, need the same edit. A test should assert the constant values and that states 1 and 2 still map to the same exceptions.